The grain-building contract is tied to the concrete DominantPoint class and a plain list of candidate regions. Merging therefore cannot take regions that have already been grouped by dominant compositional range, and it cannot be cancelled. Creating grains from particles has no way to accept a density for porosity. The factory can only build a grain builder from a tileset and a mineral database, so there is no way to pass stitch information, a background BSE threshold or a pixel resolution. I want the interfaces widened so these inputs can reach grain building.

Right now IGrainBuilder.MergeGrains takes a background DominantPoint and a List<DominantPoint> of candidates, and it hands back a Dictionary<DominantPoint, Grain> mapping. CreateGrainsFromParticles takes an IList<Particle> and a background threshold but no porosity density. IGrainBuilderFactory has one Create, which takes a tileset id and an IMineralDatabase. Elsewhere DominantPoint is being made to implement IDominantPoint. NewGrain's Regions and Associations are becoming IDominantPoint-keyed, and associations are moving to LengthMicrons. A new ClassifiedParticlePoints groups points by dominant range. So this interface is now the thing holding the new pipeline back.

I'm changing MergeGrains to take an IDominantPoint background and a ClassifiedParticlePoints in place of the raw list. That way the grouping by range is done once, in GenerateNeighbouringAssociationLookup, and not again inside each merge. MergeGrains also gains a CancellationToken, and its out mapping is keyed by IDominantPoint. I did consider keeping List<DominantPoint> and casting inside the method, but that would tie callers to the concrete class at the very moment the interface is being introduced. CreateGrainsFromParticles takes Particle[] and a Densitygcm3 porosity density, which needs the Report.Query.Common using. I'm adding a second factory overload that takes IStitchInformation, a background BSE threshold and MicronsPerPixel, and I'm keeping the existing overload so current callers still compile.

Every implementer of IGrainBuilder and IGrainBuilderFactory has to be updated, and so do their mocks and call sites. The call sites still need a check. A particle with no points is one edge case: ClassifiedParticlePoints has an empty constructor for that. GetByCompositionalRangeId throws on a missing key, so merging should only ask for ids listed in AllDominantCompositionalRangeIds. A test should check that MergeGrains returns the same grains whether the candidates arrive grouped or ungrouped. It should also check that a cancelled token stops the merge, and that the new factory overload produces a working builder.